The expanded tip card hard-codes its geometry as bare numbers: corner radius 20, horizontal padding 18, a 436-wide content column, card widths of 787 while chatting and 472 otherwise, and countdown ring diameters of 12 and 16. These figures depend on each other and on other parts of the pill, but nothing ties them together, so changing one means finding every copy by hand and redoing the width arithmetic. I want these sizes to come from one shared set of named pill measurements, with the card looking exactly as it does today.

Today TipCard spreads its layout across literals. The expanded state sets CornerRadius to 20, Padding to 18 horizontally and 16 vertically, and Width to 787 when _state.IsChatting and 472 otherwise. The comment beside it shows that these widths are sums: 18 + 436 + 18, and 18 + 436 + 15 + 300 + 18 when chatting. The 436 column width then shows up three more times: the content StackPanel, the first entry in the chat Grid's ColumnDefinitions string, and the entry field width when not chatting. The bottom-hints row builds a CountdownRing at 12, and CardRing builds one at 16. Because nothing links these values, a change to the column or the padding quietly breaks the card width unless each copy is found and the sum redone.

I plan to read every one of these from the shared pill metrics type, so the tip card and the rest of the pill use the same source: the card corner, the card padding, the tip column width, the chatting card width and the plain tip width, and the two ring sizes. I am not deriving the widths inline in this file. Named totals keep the call sites easy to read, and other pill code probably needs the same totals. The existing comment still explains how the totals are built. I am leaving the 16 vertical padding, the 15 gutter and the 300 chat column as literals for now. They occur only here, so the scope stays small, but it means the chatting width still depends on numbers that sit outside the metrics. That is worth noting for later.

One detail needs care. The Grid's column string is built by interpolation. The old `{436d}` always formats as a plain integer. If the new constant is a double holding a whole number it formats the same way, but a fractional value under a culture that uses a comma as the decimal separator would corrupt the column definitions. The constant's type and value should be checked with that in mind. Every constant also has to hold exactly the number it replaces (20, 18, 436, 787, 472, 12, 16), or the card will shift.

A test should build the card in both states and check a width of 787 when chatting and 472 otherwise, a 436 content column, an entry width of 436 when not chatting, and ring diameters of 12 and 16. It should also check that the chatting width equals twice the padding plus the column plus 15 plus 300, and that the plain width equals twice the padding plus the column, so the totals cannot drift from their parts.